When the snap target in the button grid is an empty cell, the panel falls back only to the cell directly on its left. That throws an exception when the empty cell is in the first column, or when its left neighbour is also empty. Snapping should land on the nearest filled cell to the left in the same row, wrapping around to the last column.

The snap logic finds the closest cell (minButtonsNumHeight, minButtonsNumWidth) in bttnsMatrix. If that cell holds a button, the panel lerps to the negated anchored position of the button. If it is null, the code uses column minButtonsNumWidth − 1 with no checks. When the empty cell is in column 0, that index is −1 and the access is out of range. When the left neighbour is also null, dereferencing its anchoredPosition fails. Rows that are only partly filled at the end are probably the common case.

My fix steps left with modular arithmetic over MatrixColumns, so the cell left of column 0 is the last column. It keeps stepping until it finds a non-null cell or comes back to the start column. That stop condition keeps the search from looping forever on a fully empty row. In that case it still lands on a null cell, so it would be worth checking whether such a row can occur at all. Tests should cover:
- an empty cell in column 0 snapping to the last filled cell in the row;
- several empty cells in a row being skipped;
- the normal filled-cell path staying as it is.